The spell-check and "Run MS Word" buttons on the RightWriter form do nothing when clicked. Users should be able to correct the text in the analysis box with the built-in speller, or with Microsoft Word's grammar and spelling check, and then see the corrected text back in the box.

Right now SpellCheckButton and RunMSWordButton sit on the form with no handlers, so clicking them does nothing. The form already offers what these handlers need: the TextToAnalyze property returns TextToAnalyzeRTB.Text, and UpdateStatus and the RightWriterSP status label exist for feedback. The speller component probably works by taking text, running an interactive SpellCheck, and handing the corrected text back. So I set Speller.Text, call SpellCheck, and copy Speller.Text into the rich text box. I keep this in the form and don't route it through the analysis engine, because correction is a separate step from analysis.

For Word, I start a Word.Application, add a blank document, and put the text into its Content. I call CheckGrammar, which shows Word's own dialog. Then I read the content back, close the document without saving, and quit Word so no hidden instance is left running. One edge case: Word may add a trailing paragraph mark to the content, so the text that comes back can differ slightly from what went in. Another open point is what happens if Word isn't installed or the call throws. The startup code already records the Word version, so enabling this button based on that version probably needs a look. Testing is mostly manual: check that the corrected text lands in TextToAnalyzeRTB, that the status text updates, and that no WINWORD process is left behind.